Several identifiers across the receiver and NTRIP code are misspelled: "reciever", "recieve", "dequed" and "permanant". These typos make the code harder to search, read and review. They should be corrected to proper English spelling everywhere, with no change in behaviour.

In ConfigureDefaults, the local holding the PollReceiverVersionCommand is named recieverVersionCommand. It is used three times: when it is created, when it is passed to SendCommandWithSilentFailure, and when ReceiverType is read after a successful poll. The logic is fine. If the poll fails, the type stays Unknown and the code falls back to the M8N defaults. Only the name is wrong. Because it is a method-local variable, renaming it to receiverVersionCommand touches nothing outside this method. The switch on receiverType stays as it is.

The same misspellings appear elsewhere, so I am fixing them together. The others are the dequed local in YModemClient.ReadByte, the RecieveBufferSize constant and the _recieveBuffer field in the NTRIP code, and _isPermanantDisconnect in NtripController. All of these are private or local, so no public API changes. The build will catch any reference I miss. Existing tests should keep passing with no new behaviour to test, though a quick grep for the old spellings is worth doing.